Restarting a run leaves the main UI dirty: the reset does nothing, so pop-up messages and the title pulse from the last run carry over. The UI also has no place to configure the item image, the screen-space parent, the item locations or a recruit sound, and no way to reach the user's saved data. New-run flows need all of this.

Right now MainUI.Reset is an empty method. Any pop-ups still out from the message pool stay live into the next run, and a title pulse that was started keeps animating. I'll have Reset clear the pool and call KillPulse, which already handles stopping the pulse. The pop-up path should also call PopUpMessage.SetValue in place of Launch. That method probably needs checking or adding on PopUpMessage so a pooled message takes its position, text and colour when it is popped.

Dropping nuggets into the UI needs serialized fields on MainUI: an ItemImage prefab, a screenSpace transform to parent under, an ItemLocList, and a nested Sfx class holding a Recruit clip. I'll add a saveData getter that returns SurvivalBear.UI.UserData.Instance, so callers don't have to reach for the singleton themselves. Tests should check three things. After KillPulse the title goes inactive and its colour stops changing. A dropped nugget's image is parented under screenSpace and uses ItemLocList[0]. Calling Reset twice doesn't throw.